The application-data write check looks in the wrong folder on profiles that are not named after the account, or that do not use the "Application Data" layout, such as Vista's Users\Owner\AppData\Roaming. It should test the user's real application-data folder and create nothing outside it.

Right now CanIWriteToAppData does not use the ApplicationData folder directly. It takes the current Windows identity, strips the domain prefix and spaces, walks two levels above ApplicationData, and builds "<that>\<user>\Application Data". That only matches the old Documents and Settings layout with a folder named after the account. On Vista the profile is Users\Owner\AppData\Roaming, and the folder name need not match the account, so the check creates and probes a made-up directory and reports a result about the wrong place. The fix is to use Environment.GetFolderPath(SpecialFolder.ApplicationData) as it is and call CreateSubdirectory("Test") there. I will not try to repair the path guessing, because the OS already knows the answer.

The test needs to change too. It should build a Vista-style profile under a temp folder, point XDG_CONFIG_HOME at the Roaming folder, and stop using WindowsIdentity. It should assert that nothing new appears beside AppData under Users\Owner. It should also keep the check that an IOException is reported when the path is a file.